When one clan beats another in a clash (for example event 115 resolved with the head staying out), the winning clan loses no troops at all. Its loss should come from the beaten clan's defence strength, and only then should the beaten clan's army be wiped out.

In the winning branch the code currently sets Mainload.ShiJia_Now[ShijiaIndexB][11] to "0|0" first. It then computes attackerLoss by parsing that same field of B. Because the field has already been reset, B's troop count and power read as zero and the loss works out to nothing. The comment above the reset even states that the loss reads B's field after the reset, which is the bug itself. The loss is meant to be B's defence less the extra strength, in A's troops.

The simplest fix is to move the reset so it comes after the last read of B's field 11 in this block. I would not cache B's values into locals first, since the reads are already in place. Only the order is wrong.

The follow-on death-chance loop should stay untouched. I should check it doesn't read B's field 11 between the old and new reset points.

A test should pin the result. Clan 1 has "1000|2" and sends 500 against clan 2's "300|2". After HuoPin_Other, clan 1 should end at "700|2" and clan 2 at "0|0".